In the method that loads the category list entry options from app settings, the local variable holding the stored settings string is named `timestamp`, and a comment has to explain that it is not a time. Rename it so the code reads correctly on its own, with no change in behaviour.

Right now the method reads the value under KEY_CATEGORY_ENTRY_OPTIONS through AppSettings.GetValueOrDefault, defaulting to string.Empty. It hands that value to CategoryEntryOptionsHelper.LoadFromSettingsString to fill ListEntryOptions. Only when the value equals string.Empty does it call SaveListEntryOptions. The variable is named `timestamp`, which suggests a date. The only thing stopping a reader from being misled is a comment saying it holds the settings string. That name is unclear, and a comment that excuses a bad name is a sign the name should change.

I'll rename the local to `settingsString` everywhere it appears in the method: the assignment, the argument to LoadFromSettingsString, and the empty check. Then I'll delete the excusing comment. I'll keep the comment about saving only when the value is missing or empty, because it still describes the condition. The variable is local, so nothing outside this method needs to change. Behaviour stays identical, so existing tests should keep passing. At most, a test could pin down that an empty stored value triggers a save and a non-empty one does not.